The grid printing code in the protocol print handler has redundant casts and extra parentheses that make the width calculation and the cell-drawing call harder to read than needed. Tidy these expressions so they are easier to follow, without changing the printed column widths, header heights or cell placement.

When the first page prints, the column loop computes iTmpWidth by wrapping the whole division-and-multiplication expression in an extra (double) cast and another pair of parentheses before calling Math.Floor. That expression already starts with (double)GridCol.Width, so the inner result is a double and the outer cast does nothing. Similarly, the cell loop builds a RectangleF and casts iTopMargin and iCellHeight to float. Those are probably int fields, going by the prefix, and RectangleF takes float arguments, so the implicit int-to-float conversion covers them.

I drop only the casts and parentheses that have no effect. I keep the order of operations and the (int) casts on arrColumnLefts and arrColumnWidths, because those unbox array elements and are needed. Math.Floor gets the same double, and RectangleF gets the same values, so nothing about the output should change. A quick check is to print a protocol before and after and confirm the column layout and header heights match.